When a sweep sine run fails partway, for example because the host's display throws on the first data it gets, the error message appears but the instrument is never told to stop and keeps streaming. The free-run path has the same problem. Every run should send the stop command however it ends. Separately, a sweep whose start frequency is above its stop frequency currently runs only its first point. Descending sweeps should run every point, and only repeated frequencies should be skipped. Users set sweep direction on purpose and expect the whole sweep to run.

In the sweep sine run, SendStartExperiment goes out and then the loop runs over PointNumber points. Each point goes through PrepareFrequency and RunFrequency, and its blob is built and handed to Processing and worker.ReportProgress. SendStopExptCommand is called only after the loop finishes. Any exception inside the loop jumps straight to the outer catch (Exception e), so a failing Processing call or a progress handler that throws skips the stop command. The device is left streaming. The free-run path in the other class has the same shape: SendStartExptCommand, then CommonDataProcessing, then SendStopExptCommand. Its own comment admits that an exception skips the stop and only shows a message.

The fix in both places is to wrap the start call and the work in try/finally, with the stop command in the finally block. The existing catch still reports the error, so the message the user sees does not change. I am putting the start call inside the try on purpose. If the start itself throws partway through, sending a stop anyway does little harm, and it is safer than leaving a half-started device running. I considered adding SendStopExptCommand to the catch blocks instead, but that misses any path that leaves without an exception other than the normal one, and it splits the stop across two places. One finally block keeps one path. The break when RunFrequency fails, which sets _bRunSuccesfully to false, now also reaches the stop through the finally. Before, it reached the stop because it fell out of the loop.

The second problem is the skip guard. maxWatingTime holds the last frequency sent, and the test is maxWatingTime >= nFreq, so anything at or below the last point is dropped. A 400-to-200 sweep therefore runs 400 and then skips 200. The comment in the code describes this as deliberate, but it quietly throws away descending sweeps. The guard really exists for duplicates that appear after PrepareFrequency rounds or matches a frequency. Comparing with == keeps that purpose and lets both directions run. The variable name is unclear and it holds a frequency rather than a waiting time, but renaming it is outside this change.

Edge cases: equality only catches adjacent duplicates. A table such as 200, 300, 200 now runs 200 twice, which is fine because the user asked for that. maxWatingTime starts at 0, so if PrepareFrequency ever returned 0 the first point would be skipped. That was already true under >=, so nothing changes there. Progress is still reported as i * 100 / PointNumber, and each report still carries only the current point's blob.

Nothing else has to change for the sweep. The free-run wrap in the other class is the matching change. Its comment should be rewritten to say that the stop follows even when processing throws.

Tests should cover both single-sine and sweep runs where the Progress handler throws. They should check that exactly that message reaches the message boxes and that the simulated device's clock stops advancing once the run returns. A second test should sweep from 400 down to 200 in two points and check that no error is shown, that the recorded frequencies come out as 400 then 200 Hz, and that the impedance matches the simulated load.